The Indiana return controls still sit in the generic EvriTra namespace and pull shared helpers from SyriVik. They should belong to an Indiana-specific namespace and use the Indiana PDF-audit helpers. The Allocate link in JALROLIAExtension should open the state-level common-part form with "IN", so Indiana behaves like its own state module.

JALROLIAExtension currently lives in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. Its allocation handler clears BraneNo.gblnCanCallStateCalcInTabChange, then builds frmZentaNexCommonPart("IN"), docks it to fill and shows it modally. The Indiana module is being moved into its own NorsaVo.ZentaNex.IN namespace. The shared helpers it relies on now come from NorsaVo.ZentaNex.OLTSTINPDFAudit. Because of that, the generic common-part form should give way to the state-scoped jalriFenStateCommonPart, which takes the same "IN" argument.

I keep the rest of the handler as it is: flag handling, Dock and ShowDialog. Only the form type changes, so the post-dialog recalculation check should behave the same. The same namespace and using swap has to happen in every Indiana control and form: GeneralInfo, It40X, 2210, SchNOL, Sched12, 1040ES, SchdA, 40PA, Msida, MandatoryInfo, AdoptionCredit and the designer partials. JALROLIAGeneralInfo's llblAllocate_LinkClicked needs the same form swap. If any partial keeps the old namespace, its partial class splits and the build probably breaks. A test should open the Allocate link and check that the Indiana state common part appears.